The USB LED light on this page has two problems. After the laptop wakes from sleep, the LED does not show the pattern the user chose. Also, when the page is first shown, the pattern that ends up active can come from the mode that is not selected. The LED should come back to the chosen pattern after resume. The pattern it shows should always belong to the mode currently selected in the tab list.

Right now the constructor calls listbox_tabs_SelectionChanged once by hand so the saved mode matches tab index 0. Each of the two per-mode list handlers saves its selection and then assigns USB_LED.IsLED_Status_2 from its own checkbox Tag, with no condition. Both lists fire SelectionChanged when the page is first shown, so the last one to fire writes its pattern. That can be the half-light pattern even when the "all" tab is selected. The fix is to guard each write with listbox_tabs.SelectedIndex: 0 for the all-light list, 1 for the half-light list. The settings are still saved every time, so each list's remembered selection does not change. The only difference is which handler is allowed to push to the device. I'm keeping the guard inside each handler rather than trying to suppress the initial events, because the events also need to persist state.

For sleep, the controller apparently loses its pattern over S3. I subscribe to SystemEvents.PowerModeChanged and, on PowerModes.Resume, call USB_LED.ResumeS3. I expect that method rewrites the last pattern, but I still need to check that it exists and does that. The handler is sent through the synchronization context captured when it subscribes, so it runs on the UI thread, and ResumeS3 can touch UI objects. SystemEvents is static and holds a reference to this control, so the subscription should probably be removed when the control is torn down. A test should check that a selection in the inactive mode's list does not change IsLED_Status_2, and that a Resume event triggers exactly one rewrite.